The view wrapper classes for vROps resource kinds are cluttered with casts that do nothing, such as `(object)schemaObject` when calling the base `PopulateSchemaObject` and `PopulateFromSchemaObject` methods. They add noise and can trigger analyzer warnings. The goal is to remove them without changing behaviour.

In the `resourceKinds` wrapper, `PopulateFromSchemaObject` and `PopulateSchemaObject` call their base versions with `(object)schemaObject`. The base overloads probably take `object`, so the reference converts implicitly and the cast adds nothing. The sibling wrappers have the same pattern: `resourcekindkey`, `resourcenamecondition`, `resourceKindFilter`, `resourceKind` and `resourceMetering`. Elsewhere there are casts like `(XmlAttribute[])this.AnyAttr`, `(string[])this.Privilegekeys`, `(ViewBase)this.PageInfo`, `return (object)schemaObject` and `(object)null` for the delete body. I am clearing all of these in one sweep.

The one real risk is overload resolution. If the base class has a more specific overload than `object`, dropping the cast would quietly route the call elsewhere. I need to check that each base has only the `object` overload, and that `ExchangeAsync` has no competing overload that a bare `null` would make ambiguous. I am leaving the casts on the property reads, such as `(string)schemaObject.adapterKind`, for now. There is nothing new to test, so a successful build plus the existing round-trip tests should be enough to confirm nothing changed.